The rescue board list panel no longer builds against the current shared UI code. The "nothing found" bar it creates, and the call that registers its focusable components, both fail. The panel should compile again and behave as before, showing the empty-list bar and handling focus as it does now.

Right now the panel builds its empty-list placeholder through Building.NoneBar.Create. It uses the list's cell width and height and the K_RESCUEBOARD_LIST_NONE string, then hides the bar. The none-bar is probably shared now and no longer sits under the Building namespace. So I'll refer to NoneBar directly and leave the arguments and the SetActive(false) as they are. I'm not copying the bar into this namespace, because that would split two panels that should look the same. I still need to check that the NoneBar that resolves here is the shared one and not some other type with the same name.

The focus registration call passes components, OperationMode.NONE, this.gameObject and a final true. The method it calls seems to have picked up two more parameters ahead of that last flag. I'll pass true and null for them so the old trailing true stays in its own slot. I still need to check each parameter's meaning and its default in the new signature. A quick check should confirm two things: the none-bar shows when the list is empty, and focus moves the same as before.